Two sections of the generated workbook come out with their as-of values missing. The lookups for those sections search for context IDs starting with "Asof_", but the contexts in the XBRL instance use a lowercase "asof_" prefix, so nothing matches. The values should fill in.

In the loops over lstStr_Sec_2 and lstStr_Sec_6, each suffix is turned into a context ID by putting "Asof_" in front of it. That ID is then matched against lstVarPubClsContextRefs with an ordinal Equals on PropPubStrContextRef. The real IDs start with "asof_", so this filter returns an empty sequence and the as-of columns stay blank. The comments next to these lookups say First always finds a match, but that only holds if the prefix is right. I change the literal to "asof_" in both places. Switching to a case-insensitive comparison would hide the cause and could match the wrong contexts. I should check other sections for the same capitalised literal.

A test should check the cells that depend on as-of contexts, not just the identity columns. Checking the LEI, amount and percentage cells in row 20 of Sec-1 Exp_LargeBorr would catch this if they come from these lookups.